Pet progress is lost between sessions. Each pet's level, state, evolution, learned-skill count, strengthen count and reborn timer live only in the pet component's own arrays, so they never reach the save file. After a restart every pet is unsummoned again. These values should be saved and restored for all 33 pets.

Right now PetForm allocates its own m_Lv, m_State, m_Evolution, m_SkillCount, m_StrengthenCount and m_RebornTime arrays, each sized 33. PXSave serializes its public instance fields through reflection and JSON, but these arrays are not among those fields. So nothing about pets gets persisted. I'll add six public arrays of 33 entries to PXSave, with int arrays for the counters and a string array for the reborn time. PetForm's Awake then points its fields at those arrays instead of copying values back and forth. That way every existing write through m_Lv and the others lands straight in the save object.

An alternative is separate save/load hooks in PetForm, but sharing the references means less code and nothing to keep in sync. One catch remains. Aliasing only holds if PXSave's load fills these arrays in place, or runs before PetForm.Awake. If load swaps in new arrays afterwards, PetForm keeps the old ones, and I need to check that ordering. Old save files without these keys should leave the defaults, which are zeros and null strings. ResetPet writes string.Empty, but a fresh save starts with nulls, so reborn-time readers probably need to handle null. A test should round-trip a save with non-zero pet values and confirm that PetForm sees them after reload.